The WPF charting code no longer builds in the map rendering paths. It mixes the WPF-side PointFloat type with the rendering engine's Arction.RenderingDefinitions.PointFloat. Map shape lines, polygon outlines, regions, city points and axis grid points are passed between the WPF model collections and the rendering-engine calls with the wrong point type. Every place where the two meet needs to compile again, without changing what gets drawn or stored for later hit-testing.

In this file, the line loop reads mr.AEB[i] into singleLine, which is typed as a rendering-engine point array, but AEB holds WPF-side points. Later the pixel-space LineToRender is added to mr.FEB, which probably expects WPF points again. The polygon loop has the same mismatch twice. It declares singleShape as Arction.RenderingDefinitions.PointFloat[] from polygonCoordinates[i]. It also assigns the result of m_viewXY.LPC, which works in engine points, to a plain PointFloat[] lineToRender. The cause is two structurally identical point types with the same name in different namespaces.

The existing conversion helpers, ToRenderingEng() and ToWpf(), already handle this at the other boundaries. So I convert at each crossing instead of retyping the stored collections. Retyping them would spread into hit-testing and into other files. I convert into engine points before handing data to the engine, and back to WPF points when storing into model-side lists like FEB or into the WPF-typed lineToRender. MakeLineDrawData keeps receiving the engine-typed LineToRender. The null and length checks on singleLine, at least 2 points for lines, and the length check on singleShape, at least 3 for polygons, still run after conversion, so a null entry in AEB needs a look: ToRenderingEng may not tolerate null. Sibling files with regions, cities, vector lines and axis grids need the same boundary fixes. A test should render a map with lines and polygons and check that the stored screen coordinates match the engine output point for point.